In HBAO half-resolution mode, the depth downsample pass samples the linear depth buffer while that same buffer is bound as the render target. The read-while-write hazard gives wrong or missing ambient occlusion. The downsample needs to read from the scene's depth, not from its own output.

In the half-resolution branch, the code binds DownsampleDepthPS and sets renderTargets.LinDepthBuffer.GetSRV() as shader resource slot 0. The comment admits that this buffer is also the bound render target. Direct3D 11 does not allow a resource to be bound as SRV and RTV at the same time. The runtime probably unbinds one of the two, so the downsample reads nothing useful, or writes nothing. Either way the half-resolution linear depth is garbage. The intended input is the non-linear scene depth, which is available as pNonLinearDepthSRV. The shader should read that and write into the linear depth target.

I only need to swap the SRV in slot 0 and fix the comment. I still need to check that DownsampleDepthPS really expects non-linear depth and does the linearization itself. If it assumes already-linear input, the shader needs changes too. The point-clamp sampler stays as it is. A test should run half-resolution HBAO, confirm the debug layer reports no resource hazard, and check that the output matches full-resolution AO within tolerance.